The out parameter that receives the reply from cmd_CombineChannels_Set has a different, misleading name at each call site: ivdd, bToSend, bVBuff1. The stop flag for the single-channel worker thread is also misspelled "signal". Readers are misled about what these hold, so the names should say what they mean consistently.

In this file, two call sites pack a VDD value into bytes 26 and 27 of setcmdbuffer. Each then declares a two-byte array named ivdd and passes it as the out argument of PublicClass.cmd_CombineChannels_Set. That array is what the call returns, not the VDD value, so the name points at the wrong thing. Other callers name the same array bToSend or bVBuff1, which is just as misleading. I will use bReply everywhere so that anyone searching for the reply buffer finds every site.

This is a rename only. The array size, the buffer contents and the error handling that returns false stay as they are. Alongside it, signalChannelThreadStopFlag becomes singleChannelThreadStopFlag. That means its declaration in PublicClass and every reader and writer still need a look, or the build breaks. A clean build and an unchanged single-channel start/stop cycle are the checks that matter.